On Mono, two controls in the TV script editor (editortv) do nothing useful. Format → Font changes neither the script nor the heading, even when the caret is in one of them. Collapse narrows the script, but Expand never gives the width back, so the writer is stuck with a narrow column.

Wanted:
- The chosen font goes to the box that had focus when the menu was opened: the whole script if nothing is selected, the selection if there is one, or the heading.
- Collapse shows the script as a column about 500 wide.
- Expand returns it to its full width.

The story editor has the same two controls and should behave the same way.

Today FontToolStripMenuItem1_Click opens Fnd and, only after ShowDialog returns OK, asks txtstory.Focused and then txttopheading.Focused. Under Mono, focus is not back in either box when the dialog closes, so neither branch runs and the font is dropped.

btnexpend_Click has a different problem. It selects the whole story and treats SelectionRightIndent under 100 as expanded. Collapse sets the indent to txtstory.Width - 501.6, and Expand sets it back to textindent. Afterwards it restores only the caret, with length 0, so any selection the writer had is lost. Because Mono keeps no right indent in a RichTextBox, the read-back never shows the collapsed state. Expand can therefore never happen.

For the font, I read both Focused values into locals before ShowDialog and branch on those. The rest of the logic is unchanged: whole font when nothing is selected, SelectionFont when something is, the heading as a whole.

For Collapse, I stop relying on the indent altogether, because storing state in something Mono discards is exactly what broke. I take the state from btnexpend.Text instead, "Collapse" versus "Expand". The margin goes on splitStoryBothLang.Panel2 as a right Padding of txtstory.Width - 501.6, and Expand sets the padding back to zero. This works only if the story fills that pane, which is probably so but worth confirming. Touching the pane rather than the text also stops the handler from disturbing the caret or the selection. Two details need a look:
- Padding takes integers, so the fractional width gets converted.
- A story already narrower than about 502 gives a negative margin, and I should check how Padding treats that.

With this, textindent is no longer used here, so I should check whether anything else still reads it. The editor form has the same two handlers and needs the same change so both editors behave alike.

The tests should pin down three things:
- With the script focused, caret at 0 and Fnd.Font set to size 20, clicking the font item leaves the script at size 20.
- One click on btnexpend reads "Expand" and leaves the script width between 490 and 510.
- A second click reads "Collapse" and restores exactly the original width.